Many source files in the Galmeria SCS/Electrica modules carry using directives that nothing in them refers to. They add noise, suggest dependencies that aren't real, and make it harder to untangle assembly references. These unused imports should be cleaned out with no change in behaviour.

This file imports several namespaces that none of its code refers to: Galmeria.Cad, Galmeria.Electrica.Reports.StructObj, Galmeria.Studio.Documents.Forms, Galmeria.Transaction, Galmeria.Utils.Cs, Galmeria.Utils.Net, Galmeria.Utils.Reflection and Galmeria.UI. The rest, such as Galmeria.Kit, Galmeria.SCS, Galmeria.Studio.DocCore, Galmeria.Utils.NetLib and the Image alias for Galmeria.Data.Images, stay because they are probably used. I'm doing the same sweep across the sibling files rather than fixing one file at a time, so the pattern stays consistent.

The main risk is extension methods and attributes. A namespace can look unused while it supplies an extension method or attribute type that only resolves through the import. So I'm relying on the compiler and IDE analysis, not on a text search, before I drop each directive. A type name can also become ambiguous, or switch to a different type, when the set of imported namespaces changes, so that needs checking too. The check is a clean build of every affected project with no new errors or warnings, and unchanged behaviour. There is no new logic, so no new unit test is needed.